The BizLoyalty API client service never builds its transport API client or reads the API key, so loyalty calls such as fetching organizations have nothing to call. It should come up ready to use, with key, server address and timeout taken from the application settings.

Right now ApiClientService only declares the public transportApiClient field and the private _apiKey. Nothing in this class assigns them, so GetOrganizations and the other methods would probably hit a null client unless some caller sets the field from outside. I want the service to set itself up when it is constructed. The client now takes the API login, a base URL and an optional timeout, so I read ApiKey, TransportApiUrl and RequestTimeOut from Properties.Settings.Default and build the client once, keeping the key in _apiKey as well.

I read RequestTimeOut as minutes. The front plugin reads its own timeout setting as milliseconds, so I need to check that this project's settings actually hold RequestTimeOut, ApiKey and TransportApiUrl and that the stored value fits minutes. I also drop the DTOs.Request.LoyaltyAndDiscounts.Customers using, which probably no longer resolves now that customer request types live under Requests. A test should construct the service and confirm the client exists and that GetOrganizations reaches the configured URL.